The PDF viewer's page-size and zoom math depends on RAIL_W, a constant that names a UI layout width. The math really means the standard 96 DIPs per inch. Several tool cards also borrow unrelated constants for padding, divider heights and margins, and one dialog seeds its dpi from LOW_DPI only to match a button caption. Today the values happen to line up, but resizing the rail or changing those constants would quietly change page rendering, zoom-to-fit, or card spacing. Each of these sites should state the value it actually means, so layout tweaks cannot break rendering.

In the viewer, RebuildFlowCore sizes each page as points / 72 × RAIL_W × _zoom × _dpi, clamped to at least 1. The render path creates its WriteableBitmap with RAIL_W as both DPI arguments. The fit-width code inverts the sizing formula as vw × 72 / (RAIL_W × _lastPageWidthPt). In all three places RAIL_W plays the role of 96, the WPF device-independent units per inch. The existing comments work their examples with 96, and the fit-width comment already writes 96 × 612 in its arithmetic. The name ties layout to rendering for no reason. If the rail width changed, page images would scale wrongly and the bitmap DPI metadata would shift the Image's effective size.

I'll use the literal 96.0 at every site rather than a new named constant. The three places must agree, because fit-width inverts the sizing formula, and the comments are already written around 96. Inlining keeps the two formulas visibly consistent. Missing one site is the edge case to watch. With sizing at 96 but fit at RAIL_W, the page would no longer match the viewport width. The bitmap DPI has to stay at 96 as well, so the pixel dimensions map back to the pw / _dpi sizing the Image uses.

Elsewhere, several cards use LIC_ROLL_H as vertical padding and RAIL_W_COLLAPSED for divider heights, padding and a progress-bar margin. One dialog seeds dpi from LOW_DPI, with a comment explaining that it must match the first button's 150dpi caption. I'll write the intended values directly: 22 and 20 for the paddings, 20 for the dividers and the bar margin, and 150 for dpi, dropping that now-pointless comment. I still need to check that those constants currently hold exactly these values, so nothing moves visually. Other files probably use these constants the same way and should get the same treatment.

A test should pin down that a 612 pt page at zoom 1 and dpi 1.5 gives 1224 px and 816 DIP. Zoom-to-fit for an 800 DIP viewport on a 612 pt page should give about 0.98. Both results should stay the same if RAIL_W changes.